When a test types a line into the headless host, the screen it gets back leaves out what the players said while that line's frames ran. A player's emote or an AI rival's reply shows as a bubble that closes within seconds, so it is gone before the screen is read. Tests then have to dig through metrics to learn whether anyone emoted. The screen should report each thing said, as "<player> says: <text>", once.

Today the host runs a typed line, steps the player loop until it settles, and returns whatever it has gathered in `said` plus the current `Screen()`. An `EmoteUI` bubble lives under a player's hierarchy only briefly, so by the time the screen is rendered it may already have closed. That is why the play test has to check `MetricsManager` game events or the account's JSON for "PlayerEmote" and "AIEmote". I want the emote text itself, tied to who said it, so the test can assert "Good Game!" from both sides.

I'll register a second player-loop system next to the existing "Host" one. Each frame it walks `GameEngine.instance.orderedPlayers`, finds their `EmoteUI` children, and records any bubble it hasn't seen yet, with the text passed through `Strip`. A set of bubbles already heard stops one bubble that stays open over many frames from being reported again. The lines go into a list that is appended to `said` and cleared after each typed line. On reset, both the list and the set are cleared. Listening every frame is better than reading the screen at the end, because the end is the moment the bubble is most likely gone. With no engine (menus), the system does nothing. The play test should assert that my line appears on the screen right after pressing the emote, and that the rival's line eventually appears too.